The friend card panel still reads the logged-in player's id and role data (icon, head frame, VIP level, honor, name) straight from PlayerSystem. Other screens are being moved off PlayerSystem onto the shared accessor names the UI reads the local player by, and this panel should follow. How it behaves must not change. The owner check, the save-on-close of pending edits, the header pre-fill and the owner-only editing controls should all work exactly as before. The goal is to reduce how many places still depend on PlayerSystem.

In OnShow, PanelCareerFriendCard fills the header from PlayerSystem.roleData before the card reply arrives: icon, head frame, VIP badge and level text, honor and name. When no player id is passed, it assigns PlayerSystem.roleId to playerId. It also compares playerId with PlayerSystem.roleId in three places: the close path that calls SaveClick while editorGo is active, the OnShow check that hides editorBtn and hideBtn for other players, and UpdateInfo, which sets hideBtn and showBtn from is_show only for the owner. Nothing in this panel is broken. It is one of the remaining screens tied directly to PlayerSystem.

The new accessor layer exposes the logged-in player under several names. Each name returns Game.PlayerProxy.roleData and Game.PlayerProxy.playerId, and its header comment says PlayerSystem does the same. Other panels each use their own name, such as MainPlayer.singleton, MyPlayerManager and AccountManager.ServerInfo. For this panel I am using GameManager's static PlayerDTO and PlayerId. They are static like PlayerSystem's members, so every call site swaps one-for-one and no instance is needed. I could read Game.PlayerProxy directly, but that would put the panel on the proxy instead of on the shared names the other screens are converging on. This is a rename of the data source only. The header pre-fill ordering, the null-prone GetLine lookup for head frame 0 and the SaveClick(null, null) call are outside this task and keep their current behaviour.

The one thing I have to check is types. GameManager.PlayerId is a long. The comparisons work whatever signed integer type the playerId field has. The plain assignment playerId = GameManager.PlayerId only compiles if that field, and probably ReqInfo's parameter, already accept a long. PlayerSystem.roleId probably was one, but I need to confirm it. Since every accessor returns the same proxy objects, a null roleData before login behaves exactly as it did before.

A test should open the panel with no parameter and check that the header fields match the proxy's role data and that playerId equals the proxy's id. It should then open the panel with another player's id and check that editorBtn and hideBtn stay hidden and that UpdateInfo does not toggle hideBtn or showBtn. Finally, it should close the panel as owner with the editor open and check that SaveClick runs.